The CIM class holding MinScale, MaxScale, Filter, Symbol, Label and Description has a bare `QueryFilter` that the compiler may resolve ambiguously or to the wrong type. Filter must be the data-layer query filter, both when set in code and when read from XML, so CIM definitions deserialize correctly.

The class, in the ArcGIS.Core.Internal.CIM namespace, names `QueryFilter` without qualification in three places: the `_filter` field, the public `Filter` property, and the `ReadExternalElement<QueryFilter>()` call that reads the Filter element from XML. Which type that name binds to depends on the surrounding namespace and usings. Probably another `QueryFilter` is now visible from inside ArcGIS.Core.Internal.CIM, which makes the reference ambiguous or binds it to the wrong class. The same kind of name clash is being fixed elsewhere, for example `KnowledgeGraph` and `PathHelper`.

I could add a using alias, but writing `ArcGIS.Core.Data.QueryFilter` in full at each of the three places keeps the fix local and matches those other fixes. The setter should keep raising `RaisePropertyChanged(_xml_element_Filter)`. Still to check: whether the XML write path or other parts of the file also name `QueryFilter` bare. A test should read XML containing a Filter element and confirm `Filter` comes back as an `ArcGIS.Core.Data.QueryFilter`.